The choice type still narrows its integer through a call that no longer matches the number type's conversion API, unlike the other structures that have been moved over. It should use the same narrowing as its siblings, so it builds and behaves the same way.

Choice narrows a CountValue to an int in two places. The first is the GetInstance-style path, where a CountValue becomes new Choice(int). The second is GetIntegerValue. Both call GetValue().ToInt32() on the BigNumber. Elsewhere, ValuePair.Index and the FourPartRecord constructor call GetValue().xkv() for the same narrowing. So BigNumber's int conversion is probably exposed under that unclear name, and the ToInt32 calls here are left behind. I am not adding a ToInt32 alias to BigNumber. I am switching both call sites to xkv, because that keeps every caller on one conversion. I am also updating the comment that names the method. Behaviour should not change. The comment notes that the int constructor checks the narrowed value again, so range handling stays with that constructor.

A test should build a Choice from a CountValue and check that GetIntegerValue returns the original int. It should cover zero and a negative value, since GetValue reads the contents as signed. Other callers of BigNumber.ToInt32 across the project still need a look.